The Android push handling logs the wrong interaction type when a notification is shown. Other parts of the app now use new interaction enum names, and these interactions need to be recorded under the correct type so analytics stay consistent and the project builds against the updated enums.

Right now this service tags the push event as InteractionType.PushReceived in two places. One is the GenericInteraction it builds. The other is the local RegisterInteraction call, which stores the event whether or not the device is online. Only the send to the server depends on Helper.HasInternetConnectivity. The enum members are being renamed across the client, for example AddedToCart becoming AddToCart and ApplicableTax values changing, so this service has to move to the new push member, PushPresented. Keeping the old name probably won't compile once it is gone.

I'm changing only the enum value. The payload stays the same: the "PushId" key and the Id data. The messaging service that logs "PushMessage" gets the same rename so both paths agree. The CaldeTo.Core.Client.Calls using looks unused, so I'm dropping it. I still need to check any other PushReceived references. A test should assert that showing a push registers PushPresented with the PushId payload, both offline and online.